On Mono, editing the settings tables by hand does not reliably send what the user types. After an edit ends, later edits can put the last values read from the device back over the typed text, so something like the ramp time is written with the old value instead of the new one. Typed values need to go to the unit as typed, both with and without the Confirm change option. Answering No must leave the unit untouched, an emptied field must send nothing, and text entries must be padded to 10 characters. A test should cover this through real keyboard input.

The table form's dataGridView1_CellEndEdit handler moves the current cell one column to the left after an edit. It unsubscribes itself only inside the catch, so only when that move throws. On .NET the move is refused while the current cell is changing, so the exception always fires and each subscription serves exactly the one edit it was made for. Mono allows the move, so nothing is thrown and the handler stays attached. A handler kept alive into later edits puts the last read values back over what the user typed, and that stale value is what gets written.

The fix I want is to unsubscribe unconditionally after attempting the move, and keep the catch empty so a failed move, for example from column 0, is still harmless. I considered branching on the runtime or tracking subscriptions with a flag. But the intended contract is already "one subscription per edit", and .NET only honoured it by accident of the exception. Stating it directly works on both runtimes without special cases. I still need to look at where the handler gets subscribed, to confirm that every edit attaches a fresh one. Otherwise unsubscribing here could leave a later edit without its handler.

The existing test, ChangedSetpointIsAskedWrittenReadBackAndStamped, never reached this path. It injected the table's write request directly with Write(...), so the grid's editing events never fired. I'll replace it with a test that clicks the value cell and types with real key presses through xdotool, which X delivers and Mono routes to the focused control. It selects all, deletes, types, and holds Return briefly before releasing it, the way a person does. It computes the screen position from GetCellDisplayRectangle and PointToScreen on the UI thread. This needs System.Diagnostics to launch the process, and it assumes xdotool is installed on the test machine.

The test should pin down several edge cases in sequence, with ConfirmChange turned on first. Editing row 0 to 401 and answering No must send nothing to address 64000601. This is exactly the situation where a lingering handler would do damage on the next edit. Then ramp time, row 5, changes from 10 to 12. With Yes it must go out as 64000605000C and read back as 12. The date and key-number stamps must follow, as the old test checked. Clearing the field must raise no dialog and add no second 640006 write. With ConfirmChange off, typing 15 must go out at once as 64000605000F, bringing the count to exactly two.

Finally, the test covers the text path on xZarizeni. After confirming the stamped date shows, typing "VODARNA 2" in row 4 must be sent padded to ten characters as 66000C05 followed by "VODARNA 2 ", and shown that way. The test restores ConfirmChange to true at the end so later tests start from the usual setting. The exact message-count assertions matter most here: an extra or stale write from a surviving handler would show up as a wrong count or the wrong value.